There is currently no way to change an existing note's own content (subject, body or user fields) through the MCP tools. Only drafts can be edited, with update_draft. An agent that wants to fix a note's text or set a user field has to send the user to GREYHOUND. We want an update_item tool that edits notes and fills in the body the same way update_draft does. It should clearly refuse message items (email, fax, letter, message, call) and all other kinds. It should also never lock an item it will not change, so refusals leave nothing locked.

DraftService already knows how to write a body into an item. Its private ApplyBody takes the merged item dictionary, the name of the body property, and optional HTML and text. It reaches into Properties and the matching section through AsMutable. The new note service needs exactly this behaviour for kind 7, using the property that BackendItemPayload.BodyPropertyForKind returns. I could copy the method, but then the note and draft body logic could drift apart. Moving it somewhere new is a bigger change than this feature needs. So I will make ApplyBody internal and call DraftService.ApplyBody from the new service. The behaviour stays the same for drafts.

Other shared signatures are moving in the same change. The item client's GetAsync now names its boolean parameter markAsReading instead of normalize. Both DraftService reads pass false for it: the load before the State check and the body verification read. MutationResult.Success now takes a collection of item IDs rather than a single ID, so the update path passes new[] { request.ItemId }. The contact and communication services follow the same pattern. Other call sites of Success and GetAsync probably need the same edit, and I still need to check them.

For the note service, the kind check comes before LockAsync. Kinds 0 to 4 get the message-item refusal, and anything other than 7 gets the "not a note" refusal. A call with no subject, body or user fields is rejected up front. Tests should check several things:
- Refused kinds never call the lock client.
- The empty-input error is returned.
- A note update sets Subject and the body section and merges UserFields.
- The reply carries kind "note" and the list of updated fields.
- The item is probably unlocked in the finally block.
- The draft update and body verification still report the item ID and behave as before.